When USB drives are listed, the value read from WMI's "VolumeName" is the volume label, but the code stores it in a variable named as if it were a serial. This misleads anyone reading the code or relying on that value. The naming should reflect that it is the label.

While enumerating logical disks, the code reads "Name" (the drive letter with a colon, such as "E:") and "VolumeName", then passes both into a new USBDeviceInfo. The "VolumeName" value goes into a local called volumeSerial. The comment beside it already has to explain that this is a label and not a serial, which shows the name is wrong. Because of that name, a reader could take it for a stable identifier. A label can be null, can be empty, and can be changed by the user. I plan to rename the local to volumeName and cut the comment down to what it really is and that it may be null or empty.

The alternative would be to read the true "VolumeSerialNumber" property. That would change what USBDeviceInfo receives and what callers see, so it is not what I want here. Runtime behaviour stays identical. The same value goes into the same constructor argument position. I still need to check whether USBDeviceInfo's parameter or property for that slot carries a "serial" name too, since that would probably want the same rename for consistency. A test can assert that the constructor gets the label and that a drive with no label leads to null or empty without throwing.